In the built game scene, two things break when I use the settings window. Opening Manual, Credit or Record from inside it leaves that window underneath the settings panel, so I can't see it or reach its close button. Using Restore, and the debug "reset payment" button, appears to throw an error because the payment segment manager has no list to work with. I want the windows opened from settings to show on top and be usable, and these payment actions to run without errors, so the settings and shop flows work end to end.

The scene builder in Scenes adds each window to the canvas with Cover, in the order the code runs. The settings window is created after the manual, credit and record windows. If Cover appends each window as the canvas's last child, which I should confirm, then later children draw on top and take clicks first. That would make the settings panel cover the very windows it opens. I could set sibling indices by hand after building, but creating the settings GameObject and its SettingViewController before the manual window fixes the order where it is decided. The Ui.Set wiring of the bgm, se and language buttons can stay where it is, because it only needs the settings and setting variables to exist by that point.

PaymentSegmentManager is added as a bare component. Its PaymentSegList field is probably never given a value in this setup, so anything that walks it, such as restore handling or DebugResetFlags, would fail on null. I'll seed it with an empty List<PaymentSegmentController> through Ui.Set at the moment the component is added. That keeps it next to the other manager setup instead of adding lazy null checks inside the manager. I still need to check whether anything later expects that list to already contain controllers.

The tests should check three things. Each of Manual, Credit and Record opens from settings with Time.timeScale at 0 and closes through its own close button, which returns timeScale to 1. Restore unlocks a purchased shop item and marks it as bought. DebugResetFlags clears that item again, and the run ends with Play.NoErrors.